The headless runner reaches the game scene with only the GameController in it. There is no canvas, no UI manager and no menu that can be loaded. So the game's menu and popup flow cannot run there. Any attempt to show a screen either does nothing or raises exceptions that count as failures. I want the runner's game scene to carry the same UI setup as the real scene, with every menu name loadable. I also want its message log to say which screen was shown or hidden, not just the message type, so screen flow can be followed from the console.

Right now BuildGameScene only logs and creates the GameController object. The global subscriber prints the type name of each message it hears. Once the game loads, it probably asks the UI managers to show a screen, starting with the main menu. In this runner there is no UIManager or MVCUIManager to do that, and nothing under Resources "Menus/" to load. That flow needs a look, but it would likely show up as exceptions, which the runner counts through logMessageReceived. Even when nothing fails, the log only says "RootUIShownMessage", which tells me nothing about which screen appeared.

The new test UIKit.Scene already builds a working scene, so I follow its pattern without the audio part. I create a canvas sized 1080 by 1920 and a "UI" object that is kept inactive while I add MVCUIManager and UIManager. The MVCUIManager's canvas is set with PlayerLoop.SetField, while UIManager's public canvas field is assigned directly. Only then do I activate the object, so Awake runs with the canvas already in place. For the menus I register a bare root for every Menu enum name except the first, which is probably None. Each root gets the components the managers probably look up: RectTransform, MessagesHub, MenuController, UIController and ZaltarexMenu. The roots live under an inactive "Prefabs" holder, which is marked DontDestroyOnLoad so it survives the switch to the game scene. Because the holder is inactive, the source objects never wake and only their copies do. RegisterMenus has to run before the step loop starts, so I call it right after AddScene.

In the subscriber, T is a generic parameter constrained only to class. So I test with "is" and cast through object to read UIName off RootUIShownMessage and RootUIHiddenMessage. Every other message keeps the old "Message:" line. A run should end with the game loaded, a "Shown: MainMenu" line in the log, and no exceptions counted.